The loop in FormatTable that shifts every stored format index by one still goes through cryptic member names on columns and rows (aks, awb, avi, avj). The worksheet, column and row members are getting readable names across the library. This loop should use those names so the code compiles, stays readable and keeps its behaviour.

Right now FormatTable walks every worksheet and bumps xfIndex on each column's ExtFormat, each row's own format and each cell's extFormat. It reaches these through opaque members: Columns.aks, Rows.awb.ihl, Row.avi and Row.avj. The column and row collection code elsewhere already uses columnList, rowStore, rowFormat, cells and extFormat, and FontCache is moving to the same names in its matching loop. FormatTable has to follow, or it will refer to members that no longer exist.

I am keeping the loop structure and bounds as they are and only switching to the new names: columnList.Count, rowStore.ihl, rowFormat and cells. The row bound stays on ihl because FontCache uses rowStore.ihl too. I am not swapping it for rowStore.Count, even though the collection code uses that elsewhere, since that would be a change in behaviour and not a rename. The increments themselves stay the same. A test should check that after this step every column, row and cell xfIndex on every sheet has gone up by exactly one, and that no sheet or row is skipped or counted twice.